When a shot is recorded before its shooter's player object has been shown, entering the fight map can fail. This happens when the shot reaches the lobby before the player does. Every stored object and the own player should still show up, and the scene should load without errors.

When the map sets up other accounts' shots, it looks up the shooter's object with GetAccountFightObjPos. If posid is zero or more, the code uses that entry right away: it calls GetNowTargetPos and reads its dx and dy. The trouble is that lobby records are stored one slot per arrival. A shot can take a slot before the player it belongs to, so the entry at posid may not have a showobj yet. Later code in the branch probably depends on that object, and the failure probably stops the rest of the objects, including our own, from being created.

The smallest fix is to add a showobj != null check to the existing posid guard, so that shot is skipped rather than aborting the loop. I still need to check whether the skipped shot gets its target later, or whether dropping its movement is acceptable. A test should place one account's shot ahead of another's player and then enter the map. It should assert that both of Bob's objects have showobj set and that the own object exists.